Updating a bail request attachment type does not work because the update path checks the incoming row with the bail request attachment check, which takes a different type, so that code cannot compile. The update should load the stored attachment type with the same EntryID, reject the save when that row is missing or duplicated, and refuse it when the row changed in the meantime.

Before building its SET and WHERE text, the update for BailRequestAttachmentType fetches the original row into orgVal by calling BailRequestAttachmentCheck. That helper takes a BailRequestAttachment, loads the list by its EntryID and returns a BailRequestAttachment. Passing an attachment type to it and assigning the result to a BailRequestAttachmentType cannot type-check. The line was probably copied from the attachment code. What the update needs is the same guard, applied to the attachment type's own table.

I'll add a private async check next to the existing one. It selects from BailRequestAttachmentTypes where EntryID matches, passing the id as an SqlParameter, and maps the rows through DTO.BailRequestAttachmentType. I'm querying directly because I'm not sure there is a fetch-by-EntryID helper for attachment types the way there is for attachments, so that still needs a look. It follows the row-check pattern other CRUD partials are getting. A null or not-exactly-one result throws Utils.MsgUpdateCheckError. A SysRowVersion different from the incoming row's throws Utils.MsgDBVersionConflict. Otherwise it returns the stored row, which the update then compares field by field against the incoming values. I still need to confirm the table name matches what the rest of this CRUD uses. Tests should cover three cases: a stale SysRowVersion gives the conflict message, an unknown EntryID gives the check error, and a current row updates normally.